Nothing in the scene viewer tests checks what happens when a project has no soil list. Lithology intervals are usually drawn with images taken from that list, so a project whose soil list has been cleared is a real case that could break reading a station group. The behaviour I want pinned down: adding such a project's stations to a scene still produces one station group. Each station's lithology intervals are read and placed at the right depths, just drawn without list images. A regression here would quietly drop boreholes from user scenes.

The change touches only this test file, so I am writing a regression test for the lithology reading path, not changing how the scene is built. I follow the existing tests in the file. InNewScene gives me the script, project, tab and presenter, and loads the DotSpatial projection assembly so coordinates can be converted. To reach the no-soil-list state, the most direct way is to set KnownFields.Project.SoilListId to DBNull on the current project row. Any other setup would mean building a separate project fixture. I also give the project a real coordinate system (EPSG 26911, meters) through UpdateProjectLocations and SetCoordinateSystem. I convert a project-space point to lat/long with ConvertProjectCoordinateSystemToLatLong, because stations are stored with X and Y in lat/long.

The data is one station, "BH-1", at elevation 50, linked to the project through ProjectStations. I read its id back with a Max over Station.Id. It gets one Lithology row from 0 to 12 described as "Sand". I look up the Lithology table and its "Station", "from_", "to_" and "Description" columns through the template service rather than through KnownFields. The interval therefore goes from depth 0 to 12 below a collar at 50, and the vertical extent should run from 38 to 50. This only holds if depths are measured down from the station elevation, which I expect the group reader does.

The test should pin down two things. First, AddProjectItem for item 0 yields exactly one entry in presenter.CurrentScene.StationGroups, and the returned problems string is the assertion message so any reading error shows up in the failure. Second, the tab's extent from its fifth value on, rounded, equals 38 and 50. These are probably the min and max Z, and they show the interval was really read and placed, not just that an empty group was created. Rounding absorbs any small float error from the projection round trip.